In the model domain dialog, the model type drop-down does not reliably show the domain's stored model type when the form opens, and a choice made there may not reach the domain. It should display and save the domain's ModelType like the dialog's other fields.

Today modelTypeComboBox binds its SelectedValue to ModelType on modelDomainBindingSource, with a second binding from Text to the same property. Its list comes from modelDomain_ModelTypesBindingSource, whose entries are probably the model type values themselves, so there is no member to point ValueMember at. In WinForms, SelectedValue without a ValueMember does not push a value into the control. I need to check how ValueMember is set, but that is probably why the stored type never shows up as the selection. Binding SelectedItem fits entries that are the values, and the new boundary-condition dialog binds its enum combo box the same way. Setting a ValueMember would only make sense if the entries were wrapper objects.

I am leaving the Text binding in place. I still need to check that the two bindings on ModelType do not fight each other when the value changes. I should also check what happens when ModelType is null or is not in the list. A test should open the dialog on a domain with a known ModelType, assert that the combo box selects it, then pick another type and assert that the domain's ModelType changes.